The UI test classes that drive the program through Program's shared statics each carry their own setup and teardown: demo-mode flags, options, a shown main View, closing the file afterwards, and a private timer that answers modal boxes and records their labels. The copies have drifted apart, and state a test leaves behind, such as statics it changed or where it left the mouse pointer, can change what the next test in the collection sees. The view tests should use the same per-test setup, teardown and box-answering as the other tests, and put back anything they disturb.

Today the view tests' constructor does its own share of program setup. It calls Program.setAsD, clears Program.strDText, and creates Options when Program.optionsInUse is null. It builds a View, sets it as Program.vwCurrentView, shows it, and then opens a .Belrilin file that it zips up from a working folder. Dispose closes the file and closes and disposes the view. A private answer method starts a 50 ms Timer. On each tick it takes the next visible modal form it has not handled yet, records the text of that form's labels in alstSeen, and either types into the form's TextBox and presses OK or clicks the button whose caption matches. The date-range tests hold an almost identical copy that also knows "close", and the options tests save and restore a few statics by hand.

The problem is the duplication and what leaks through it. The copies already differ. The date-range version stops a leftover timer before it starts a new one, but the view version never stops its timer in Dispose. A timer left over from one test can therefore answer a box that belongs to another. Each class also decides for itself which statics it resets. Now that a collection fixture sets Program up once per run, the way Main leaves it in demo mode, each test should start from that state and hand it back unchanged.

So I'll make ViewTests derive from the shared ProgramTest base that the other test classes in the collection move to. It replaces the setup lines in the constructor, the Dispose method and the private answer helper. The view is then created through newView(), and the recorded box texts are read from seen instead of alstSeen. The assertions on seen.Last() stay the same: "have changed", "was saved before" and "at least one constituent node checked". I could keep the local helpers and just fix the timer, but the copies would drift again. Putting the statics restore in one base class is also what lets the options tests drop their own save-and-restore. The base class has to close the file and dispose the view the way Dispose does now. I still need to look at it to confirm that, and that it stops any answer timer still running.

The pointer is the other leak. The tree helper moves Cursor.Position to (1270, 1010) before it shows the tree's context menu, so that the pointer is off the tree while the menu fills the view items. It never moves the pointer back. The display is shared with StartupTests, which probably reacts to where the pointer is. I'll save the position before the move and restore it right after the menu closes, before the menu item is clicked.

There are edge cases to check. The base answer must handle the "text:" form in the same way. Where this class skipped forms already in done and the date-range copy added to done inside the predicate, the result should be the same. The constructor still copies empty.mdb from Application.StartupPath. Under dotnet test that path is the test host's folder, which the fixture now fills, so the file copies should still resolve there. With Options now set up by the fixture, dropping the null check should change nothing. The System.Collections.Generic using becomes unused and goes.

The tests themselves need no new assertions. What they must show is that the view tests pass unchanged on the base class, whether run alone or mixed with the date-range, options and startup tests in the "Program statics" collection. After each test the pointer should be back where it started, and no modal box should be answered by a timer left over from an earlier test.